The back-game (replay) manager has names that no longer describe what the code does, and that makes it easy to misread. The coroutine that delays the dealer's opening operation waits two seconds but is named as if it waits one. The one that delays the operation tip after dealing waits a tenth of a second but also claims one second. The per-player "zhao" card lists carry a stray "4" that means nothing. The card-index lookup in the operate-area coroutine goes through two casts. I want these tidied so the names and calls match behaviour, with replay behaviour unchanged.

In BackGameManager, when the dealer's chair matches the first action, the code starts StartWait1Second, whose body yields WaitForSeconds(2) before calling ZhuDongOperateNotify. When an operate tip is pending after dealing, it starts Wait1SecondSendCard, which yields WaitForSeconds(0.1f). The comment above it already says it waits 0.1 seconds. Both names state a duration the code does not use, so anyone tuning replay timing from the name alone would be misled.

The three lists that hold each player's zhao cards are named User04ZhaoList, User14ZhaoList and User24ZhaoList. Every other per-player collection in the class follows the UserNXxx pattern, such as User0OperateCard and User0CardValue. The extra "4" has no clear meaning. It shows up in four places: the field declarations, the branch that adds OpCard when OperateCardNumber is set to 3, the switch on UserLoc that picks ZhaoCard, and the reset block that clears SiCangData, WuCangData and the card lists. All four need renaming together to User0ZhaoList, User1ZhaoList and User2ZhaoList. They are private fields, so no caller outside the class can be affected, but I will still search the project for the old names in case something like a string lookup refers to them.

For the coroutines I rename by duration, to StartWait2Seconds and WaitTenthSecondSendCard. I keep the yielded values exactly as they are. The other option would be to change the waits to match the names. That would alter replay pacing, which the comments say is deliberate: the tenth of a second exists so the operation tip is not covered by the deal animation. So the names are what need to change. Each coroutine has one caller, and I update it in place.

In addOperate, the index is fetched by casting Global.CurrGameLogic to IGameLogic, then casting again to GameLogic, and then calling SwitchValue2Index. I want to call SwitchValue2Index directly on Global.CurrGameLogic. Before doing that I need to confirm that the declared type of Global.CurrGameLogic exposes SwitchValue2Index with a byte parameter and a byte return. If it is only typed as an interface or as object, the direct call will not compile, and the cast (or an interface member) has to stay. One behavioural difference: the old concrete cast would throw if the current logic were some other implementation. The direct call dispatches through whatever type Global.CurrGameLogic is declared as. That is probably fine for this game, but it is worth a look.

Nothing else in the class should need to change. The coroutine bodies, the list contents and the clearing order all stay the same. I will not touch the other Wait-style helpers or comments unless they have the same mismatch. Keeping the change narrow makes it easy to check that it is purely cosmetic.

To verify, I will run a replay where the dealer has a concealed or kaijin action at the start. The tip should still appear about two seconds after initialisation. In a replay with an operate tip right after dealing, the tip should still land about a tenth of a second later and should not be hidden by the deal animation. A replay with zhao operations should show the zhao cards in the right player's area. After a reset and a second replay, no zhao cards should carry over. The operate-area cards should also show the same card images as before, which confirms the index lookup is unchanged.